The text/XML reader mishandles several property types. Reading a culture rereads the element that holds the culture name as if it were the group separator, the negative patterns and the currency symbol. This loses the culture's own number format and can disturb later reads. Reading a Type whose element is missing does not report failure and does not leave the value alone. Enums whose underlying type is neither int nor long (byte, for example) fail to read. Closing an element can leave pushed assembly context behind. All of these should read correctly, report missing values, and leave the reader's state balanced.

In the CultureInfo overload, I build the culture from its name and then call Read four more times with the same propertyName, into locals that start as null or 0. That means the element holding "de-DE" is read again as the separator, as two int patterns, and as the currency symbol. Where those reads fail, null and zero are written straight into NumberFormat. Where they succeed, they write the wrong values, and the extra opens of the same element probably upset what follows. The fix seeds the four locals from the culture's own NumberFormat. Overrides are then read from properties of their own, named propertyName plus ".NumberGroupSeparator", ".NumberNegativePattern", ".CurrencySymbol" and ".CurrencyNegativePattern". A missing override keeps the culture's value, and the name element is read only once. Writing overrides into the name element itself would break the shape that old data already has, so separate names are the better choice.

Read(string, ref Type) ignores OpenElement's result. It calls GetTypeFromText on whatever node is current and returns true. It should return false and leave the value untouched when the element is absent, as the other overloads do. In ReadEnum, the non-int branch unboxes the parsed enum as long. That only works when the underlying type really is long, so a byte-backed enum fails. For the general case I use Convert.ToInt64, which widens any signed or small type. A ulong-backed enum gets its own branch with Convert.ToUInt64, so values above long's range are not lost. CloseElement pops the object scope but never the assembly stack that the scope may have pushed, so I pop m_assemblies when the scope's AssemblyPushed is set. How AssemblyPushed gets set when scopes open is still worth a look.

A test should read a byte-backed enum's value. It should confirm that a missing Type property returns false with the value kept. It should check that a de-DE culture keeps its own separator, currency symbol and currency negative pattern. It should also check that a read after a culture property still finds its element.